The EAP1/MP2 test case crashes with a null reference when the captured phase data contains no PropMsg, because the received power is read without checking. When that message is missing, the test should instead go on and use the default calibration load.

Right now the code uses Find on QiPktData.qIMsgs to get the PropMsg and immediately reads Power_Meas_Received from PMRmsg.iMsgElements. The comment above it even says a PropMsg must be present. Find returns null when nothing matched, so a capture without a PropMsg throws. The value prmv is only used to derive the calibration load. Per the comment, half of it is the power, and if that is under 8 the load becomes coil voltage squared over that power. Otherwise dfinalload stays at 4.205.

So I'll guard the lookup and set prmv to double.NaN when PMRmsg is null. Any ordered comparison with NaN is false, so the "under 8" branch should not run and the 4.205 default stays, with no extra flag or early return. I still need to check that the code below really does an ordered comparison like that before using prmv, and doesn't do arithmetic that would let NaN leak into the load. Then I'll update the comment to match. A test should run the case with phase data that has no PropMsg and check that no exception is thrown and the load stays 4.205. It should also check that a PropMsg value of 12 still gives a power of 6 and the computed load.